The layout helper CalcResPos in the GUI controller is hard to read and maintain. Its locals are named num1, num2 and vector2, which hide what they mean, and it has a redundant float cast. Readers should be able to tell that the code works on a two-column grid. Placement of result items must not change.

CalcResPos places item curNum of maxCnt on a grid. The row comes from flooring curNum divided by one constant, times _resPosOffset.y. The column offset comes from curNum minus its floor-division by a second constant, times that constant. When the last item lands alone at the start of a row, it is centred using width. Both constants are 2, and their names say nothing. I'll rename them to columnCount and itemsPerRow, and rename vector2 to pos. I'll also drop the (float) cast on num1 - 1 in the centring branch. _resPosOffset.x is a float, so the int promotes anyway and the result is the same.

I considered merging the two constants into one, since both are 2 and mean the same thing. That would change structure beyond a rename, so I'll keep both and just name them. The method is private, so no callers change. There is no behaviour change. A test could fix positions for maxCnt values of 1, 2 and 3, including the centred lone last item, and check they match before and after.